The endpoint that changes a luggage booking's status parses the incoming Status string into an index three separate times: once to update the booking, once for the notification email, and once for the response. I want it to use a single integer value throughout, so the stored status, email and response always agree and the method is easier to read.

Right now the method calls Int32.Parse(Status) three times to index into luggageStatus. It does this when assigning lb.Status before db.SubmitChanges(), again when building the email body with the PNR, and again when filling the returned LuggageStatusVaule. The result is the same each time, but repeating the parse is noisy, and the three uses can drift apart if one is later edited. I'll replace all three with a lower-case `status` integer. I still need to confirm that it is declared and parsed from Status earlier in the method. It also has to be in scope both inside the block where the booking is updated and in the outer code that sends mail and returns, because the first use sits at a deeper indentation than the other two.

The fix does not change what an invalid index into luggageStatus does, and a non-numeric Status should still fail wherever the single parse happens. A test should check that for a valid numeric Status, the saved lb.Status, the email body text and the returned Status all hold the same luggageStatus entry.